The default-interval table in КарточкаСрока that picks months, kilometres and a days flag for each ВидСрока is cluttered: almost every arm repeats explicit nullable casts. That makes the values hard to scan and edit. I want the table easier to read, with every kind still getting exactly the same defaults as today.

Today the switch on value.Вид returns a (months, km, in-days) tuple. Every arm casts its numbers and nulls to int? so the tuple is typed (int?, int?, bool), and the result is deconstructed into месяцев, км and вДнях. The casts are noise. In a switch expression the arms share a best common type, and the fallback arm already says ((int?)null, (int?)null, false). So the bare literal arms, such as (12, null, false) or (12, 15000, false), should convert to that type, and their null elements get typed from it.

I will keep the casts on the `_` arm only. That arm anchors the tuple type. If it lost its casts too, there would be no nullable type to infer, and the null elements would not compile. Nothing else in the method needs to change. The deconstructed variables should still come out as int?, int? and bool, so the code that builds the empty-string "no value" fields afterwards keeps working. A test should confirm the defaults per kind: ЗаменаМасла gives 12 months and 15000 km, Патент and ЕдиныйНалог give 30 with the days flag set, and an unknown kind leaves both numbers null.